In the per-property stock report, quantities for a product's property combinations are wrong when several profiles share the database. Stock rows from other profiles get matched and shown as if they belonged to the current one. Each profile should see only its own stock.

The report builds a derived set of property combinations (prop1, prop2, prop3) and left joins goodsstocks_detail on matching props, ptypeid and ktypeid. It shows ifnull(b.qty,0), so combinations with no stock read 0. Nothing in the join limits b to the current profile. If another profile has a stock row for the same product, warehouse and props, that row is joined in. The quantity can then be wrong, and the combination can even appear more than once. The @profileid parameter is already added right after this query is built, from AppUtils.GetProfileId(), so the value is there but not used in this join.

I'll put b.profileid = @profileid in the ON clause, not in a WHERE. A WHERE filter on b would drop the unmatched rows that the left join exists to keep as 0. The inner sql probably filters by profile already, but that still needs a check. A test should use two profiles with stock for the same combination and check that only the current profile's quantity appears, once per combination. Combinations with no stock should still show 0.